Three things in this module's registration are wrong or missing. When the schema changes, the schema change notification clears the caches of a schema attribute service that is probably not the one schema browsing reads, so the designer keeps showing stale types, classes and attributes. Values of the object-attribute object reference type do not reach the transformer written for them, because that transformer is registered under a different type. And the module never loads its delete behaviours for its own types. All three should work: fresh schema data after a change, correct transformation of those references, and the delete behaviours in place.

Today the container registers ISchemaAttributeService as a singleton bound to SchemaAttributeService. Separately, it registers a named ISchemaChangeObserver, "SchemaAttributeServiceObserver", whose factory resolves the concrete SchemaAttributeService class. The comment next to it already admits the weakness: the observer shares the instance only if the container maps the class to that same singleton. With a registration keyed by the interface, asking for the class most likely builds a second object. Schema change events then clear that second object's caches, while everything that browses the schema through the interface keeps its old ones.

My fix is to have the observer factory resolve ISchemaAttributeService and cast the result to ISchemaChangeObserver. Then the observer is the interface singleton itself, and there is one cache to clear. I could instead register the concrete class as a singleton too and keep the old lookup, but that relies on the container aliasing two singleton registrations onto one object, which is exactly the assumption the comment doubts. Resolving through the interface makes the sharing plain. The edge case is the cast. It holds only while the bound implementation also implements ISchemaChangeObserver, so I'll check that SchemaAttributeService does. If someone rebinds the interface, this fails with an invalid cast when the observer is resolved, not silently, and I'll note that in the comment.

In the value transformation table, ObjectAttributeObjectReferenceTransformer is registered for Valnonex.Workflows.Activities.Common.Data.ObjectAttributeReference. That is a copy slip. The transformer's name says it handles ObjectAttributeObjectReference, so values of that type currently find no transformer, and ObjectAttributeReference values get one built for another shape. I'll key it by ObjectAttributeObjectReference. I still need to look at whether ObjectAttributeReference has, or needs, its own entry, because after this fix it loses the one it had by accident. I'll also add the using for the ValueTransformation namespace, which the registration code probably needs.

Finally, after the entity behaviours for FlowRecord, FlowActionRecord and FlowActionCategoryRecord are registered, I'll call LoadModuleConfig(container, "Properties.module.config") so the delete behaviours of the module's types get loaded. I still need to confirm that this helper is reachable from this class, that the embedded resource exists under that name in the assembly, and that it lists the right types. Loading it last keeps it from running before the behaviour provider is set up.

Tests should check three things. Resolving the named observer and resolving ISchemaAttributeService must give the same instance, so that a cache primed through the interface is cleared by a schema change. Looking up the transformer for ObjectAttributeObjectReference must return ObjectAttributeObjectReferenceTransformer. And a delete on one of the module's types must run its configured behaviour once the module is registered.